The shared logger and controls libraries the eTuber app depends on now use the Dorbevel namespaces instead of Esys. This form still imports Esys.Logger.Objects, Esys.Logger.Communication and Esys.Controls, and its designer code creates and declares the threshold text box with the Esys namespace. That will not compile against the renamed libraries. The form should build and behave exactly as it does now.

Right now this form imports three Esys namespaces for logger objects, communication and controls. The designer section creates _txtBxThreshold as Esys.Controls.LimitedCharSetTextBox, and the field is declared with that same fully qualified name. The libraries behind these names now use Dorbevel. So the usings fail, and so do the two fully qualified references in the generated code, because a using directive does not reach them. The fix is a straight rename from Esys to Dorbevel in all five spots. I keep the rest of the namespace paths as they are: Logger.Objects, Logger.Communication and Controls. The class name LimitedCharSetTextBox also stays the same.

I could have shortened the designer references to the bare type name and relied on the using. I won't, because the designer writes fully qualified names and would put them back the next time it regenerates the file. The other eTuber files that import these namespaces, and the doc-comment crefs, need the same rename, or the build still fails and the docs point at types that no longer resolve. A search for any leftover "Esys." in the project is still worth doing. The real check is that the solution compiles and the threshold box still limits its input the way it did before.